The Wi-Fi sharing menu item opens the share dialog with a hard-coded placeholder SSID and password ("VPNEDGE-<vpnid>" and a fixed password) and does not start sharing first. Clicking it should start real sharing on the chosen adapter and then show a QR code for that network. The SSID and password put into the QR code must be escaped correctly for the Wi-Fi QR format, or phones will join the wrong network or fail to join.

Right now the click handler on wifiShareItem builds sharedSsid and sharedPassword as literals and passes them to ShowWifiShareDialog, marshalling onto the context menu's thread when InvokeRequired. No sharing is started, and the dialog always shows the same credentials. I'll have the handler call one routine, StartWifiSharingAndShowQr(wifiAdapterName), which starts sharing for that adapter and then shows the dialog. The per-iteration copy of the adapter name and the Invoke path stay as they are. Whatever the routine does with the dialog and the stored sharing state still needs a look when I write it.

The QR payload format uses backslash, semicolon, comma, colon and double quote as delimiters. A private EscapeWifiQr should prefix each one with a backslash, in a single pass so backslashes aren't escaped twice. Tests call it through reflection and pin down these cases: "a;b" gives "a\;b"; "\;" gives "\\\;"; a mix of colon, quotes and comma is escaped; and "VPNEDGE-HOST" comes back unchanged.